On the department plan board with the project option on, a project-only item's slip is not written to the plan table. When it is loaded it still gets a supplier row, but that row takes its calendar and power-calendar number from whatever plan row was read last. If no plan row was read, the number is 0. When a site runs more than one power calendar, that supplier's capacity is then planned against the wrong calendar. The supplier row should use its own supplier's calendar and power-calendar number. A regression test should hold this in place.

When the board loads rows, the slip query joins the section table twice. It joins it as cv on the slip's VENDOR and as cb on the slip's BUMO. For cb it selects CALEN and CALEPOWERN, aliased CALENB and CALEPOWERNB. For cv it selects CALEN but not CALEPOWERN. The code then builds the supplier row for a project-only slip. There it calls CheckCaleN(slips.Vendor, seiks.CaleN) and CheckCalePowerN(slips.Vendor, seiks.CalePowerN). So the calendar values come from seiks, the plan-row reader, and not from the slip being processed. For these slips there is no matching plan row, so seiks still holds the last plan row read, or defaults, which is probably how the number ends up as 0.

The fix is to take both values from the slip reader, using slips.CaleN and slips.CalePowerN. For that, the query has to return cv.CALEPOWERN without an alias, next to cv.CALEN. I keep routing the values through CheckCaleN and CheckCalePowerN rather than dropping them, since those helpers probably apply validation or fallback rules for the vendor. I expect slips.CalePowerN to read the unaliased column and slips.CaleN to read cv.CALEN, but I still need to confirm how the reader maps those properties.

Another option is to look up the vendor's section separately when the row is created. But the join on cv already carries the supplier's section, so adding one column is simpler. It also avoids an extra query per slip.

The test sets up this exact case. It gives supplier RV01 CALEPOWERN=2 and marks item RM01 PROJONLY=1. It inserts one XPROJ row with ITEMKUBU=1 and one XSLIP row dated today. It turns on Opt.Proj, opens PlanEditorForm on fcPBumo, and sets Network.CalePowerCnt to 2 so that a second power calendar is meaningful. It then invokes the private LoadAllRows through reflection and asserts that the RV01 row in PlanItem.Plans.RowsListV has CalePowerN 2, not 0. The cleanup step restores CalePowerCnt and Opt.Proj, disposes the board, logs out and deletes the inserted rows, so that other tests are not affected.